Several strength-adjustment methods in the column factors class use local variable names that do not match what they hold. The effective length in GetLex is called calculatorLrfd. Wet-service factors for Ft and Fb are called cMFcINconvert. Temperature factors for bending are called cTForFt. The Ft size factor is called cfForFC, the stability factor is cper, and the Euler bending stress is fce. Anyone checking these formulas against the design code gets misled. I want each name to reflect the factor it holds, with no change at all to any computed value.

Among the methods that build adjusted design values in this class are GetFcAsterisk, GetFPrimeC, GetFPrimeT, GetFPrimeBx, GetFPrimeBy and GetFPrimeBNoCL. Each one pulls individual factors from helper getters into locals and multiplies them together. The arithmetic is fine, but many of the locals are named for something other than what they contain. Every method stores its wet-service factor in cMFcINconvert, even when it comes from GetCmForFt or GetCmForFb. The bending methods put the result of GetCtForFb_Fv_Fc_FcPerp into a variable called cTForFt. GetFPrimeT stores the Ft size factor from GetCf(SizeFactorCf.Ft) in cfForFC. When I read these products against the specification, I keep having to check the right-hand side to learn what a name really means.

GetLex has the same problem. Its effective length, Ky times ColumnLength times UnitDivider, lives in a local called calculatorLrfd, which sounds like a calculator object rather than a length. The comment right below already calls the quantity lu, as in "1.63·lu + 3·ColumnHeight", so naming the local lu lines the code up with its own comment. In the last method the ratio is built from GetFbE, yet the local is named fce. That reads as the compression Euler value, yet the comment calls FbE the bending critical stress.

My plan is a pure rename inside each method body. The wet-service locals become cMForFc, cMForFt and cMForFb. The bending temperature local becomes cTForFb, and the tension size factor becomes cfForFt. In GetFPrimeC the stability factor cper becomes cp to match GetCp. The ratio's denominator becomes fbe. I also considered pulling the repeated bending factor list into a shared helper, because the three Fb methods are nearly identical. I'm not doing that here. They differ in how cl and cfu are set, and GetFPrimeBNoCL exists only so GetCL can avoid calling itself, so merging them adds risk to a change that is supposed to be cosmetic.

Because everything touched is a local, nothing outside these methods can refer to them. No callers, public signatures or other files need edits. The one real risk is a rename applied unevenly, so that a declaration changes but a use in the return product still points at an old name. In C# that simply fails to compile, which is a useful backstop. Another risk is two methods that reuse similar names: if I swapped cMForFt into a bending method, the value would not change but the naming would mislead again. So I'll go through each method and match the name to the getter it is assigned from.

The arithmetic has to stay identical. The operand order and grouping in every return product, the branch bounds in GetLex (strictly below 7 and at most 14), and the constants 2.06, 1.63, 3 and 1.84 all stay exactly as they are. The factor list for each strength stays the same, including cl fixed at 1 in GetFPrimeBy and GetFPrimeBNoCL.

For testing, I'd add or keep characterization tests that pin the returned values for a fixed column model. GetLex should cover ratios on both sides of 7 and 14, including exactly 14 so the inclusive bound stays inclusive. The tests should also check GetFPrimeC, GetFPrimeT, both bending strengths, and the fbx-over-FbE ratio for a known combo and step. If those numbers match before and after, the rename is behavior-neutral.